The raid-start confirmation in the war declaration spell still builds its dialog from the old Calratec-prefixed UI classes. Those are being renamed to the Candide prefix across the project, and the other call sites are moving with them. This file has to follow so the build keeps compiling. The dialog should look and behave exactly as it does today.

This code builds the raid question dialog once every requirement has passed. It uses a vertical stack panel capped at MaxWidth 300. Inside go a centred, wrapped label with the formatted "Raid_StartRaidQuestion" text and a second label for "Raid_StartRaidQuestion_Warning" with a 0,12,0,12 margin. The panel is shown through the modal window's ShowCustomModal on the mode manager's desktop. Confirming calls RaidsService.Send_UseWarDeclaration with the item instance id, and cancelling does nothing. The UI layer now exposes these types as CandideVerticalStackPanel, CandideTextLabel, CandideThickness and CandideModalWindow, and the desktop property as CandideDesktop. The old names will no longer resolve here.

The fix is a straight rename of the type references and of the desktop property. Layout values, string ids and callbacks stay as they are. A compatibility alias is the other option, but I'm not adding one, because the other files are being renamed directly and one naming scheme is clearer. The namespace Calratec.GameModels.Models.Spells keeps its name, as other code still uses the Calratec namespace prefix. I should still check that ModeManager really defines CandideDesktop. There is no behaviour to test beyond the build compiling. A manual check would confirm the dialog still renders centred at 300 wide and that confirming still sends the war declaration.